The comments in the city's building-table source point to outside context: the file header cites an issue number ("issue 31"), and the summary on BuildAttributeIconDoc has a stray "(heroes)" aside. Strip these references so the comments describe only what the code does, and read clearly without that context.

The header comment explains the city's tables: building types, upgrade levels, and the level-id key, 10000 + building * 100 + level. It also tags them with "issue 31", which tells a reader nothing about the code and will go stale. The doc summary of BuildAttributeIconDoc has a similar aside, "(heroes)", wedged between its two clauses. That makes the sentence read as though only part of it concerns heroes, which is unclear. I am dropping both fragments and leaving the rest of each sentence as it is. A broader rewrite of the comments isn't needed.

This is a comment-only edit. The table-building code and the bytes it returns stay unchanged, so there is no behaviour to test. Other files in the project probably carry similar issue references or asides, and I will check them in the same pass so the cleanup is consistent. Existing tests on the generated RefData files should keep passing untouched.